The title screen ignores the keyboard when no gamepad is connected, so keyboard-only players cannot start a race. Restarting mid-race also fails to wipe the run cleanly: checkpoints crossed and throttle held before the restart can carry over into the new countdown. After a teleport finishes, the VFX graph is left on. The wanted behaviour is:

- Any key, or any gamepad face button, starts the race from the title screen, with or without a pad.
- A restart returns the ship to a true fresh start, with no speed and lap progress at zero.
- The teleport effect switches off once the teleport is done.

In `launcher`, the update reads `Gamepad.current` and returns at once when it is null. That early return sits before both the Escape check and the any-key check, so without a pad the title screen is dead to the keyboard. I want the null check folded into the condition, so that the keyboard branch runs on its own and the face-button checks only run when `gamepad != null`. The title test should run this both ways. First, a pad with `buttonWest.wasPressedThisFrame` loads the scenes. Then, with `Gamepad.current = null`, `anyKey` alone loads them. The simulation script should also stop creating a fake pad before pressing a key.

For restart, the current test only checks that the ship is back at `startingPoint` with zero velocity, inputs disabled and the "3" countdown text. It does not check that lap or checkpoint state from before the restart is gone. I'll extend it. The test crosses checkpoint 14 before restarting. After the restart it releases the accelerator, crosses 10 and 14 again, and runs for a second. It then asserts zero forward velocity and "Lap 0/2". The reset probably has to clear checkpoint progress in the game manager as well, which still needs a look there. The script should send `OnAccelerate` 0 before `OnRestart` so it doesn't depend on a throttle left held.

The max-speed assertion currently compares against the `maxSpeed` field to three decimals. I'd rather pin the observed clamp to a range of 100 to 101 after forcing 150. That way the test states the real limit instead of mirroring whatever the field holds. In `TpManager` the end-of-teleport path turns `VfxGraph` on when it should turn it off. I'll flip that and assert it is inactive alongside the panel and the camera priority.